Leaving the app while the game is already paused makes it pause again: the pause menu toggles closed or gets out of step. Quitting after a level has ended saves the stats a second time. Going back to the levels menu from pause sometimes opens a stale submenu instead of the main menu.

Right now OnApplicationFocus(false) and OnApplicationPause(true) always call PausePressed. PausePressed seems to toggle based on PressCounter. So if the player has already paused, losing focus flips the state back, and the menu and game get out of sync. I want these system events to call PausePressed only when the counter is even, which I take to mean "not paused." Both handlers need the same check, because a phone going to background can fire both. I need to confirm that even really means unpaused in PausePressed.

OnApplicationQuit writes GameStats unconditionally. After GameMind.LevelEnded the stats have probably already been saved, so I skip the write in that case. GoToLevelsMenu also has to reset CameraMovement.MenuToLoad to nullMenu so level 1 boots into the main menu. The menu tests reset those statics, and they check that the main menu and its buttons appear after boot.